Variables and parameters holding a CaldeDorMailItem are named fMailItem (or FMailItem) across the mail code. The prefix is cryptic and does not match the type, so the code is harder to read. Name them after the type, consistently, with no change in behavior.

SetInitialMailItemHash takes a CaldeDorMailItem called fMailItem. It uses that object to compute the current mail hash and to write it into the MAIL_HASH user property on the underlying MailItem. The same fMailItem / FMailItem naming shows up in EmailActions, MetadataCreator and MailProcessorAsync. It is unclear what the "f" stands for, and a reader has to check the type to learn it is the add-in's wrapper and not the raw Outlook MailItem. Renaming to caldeDorMailItem makes that clear right away.

The rename is purely mechanical. The parameter is renamed, the field in MetadataCreator is renamed, and the property in MailProcessorAsync becomes CaldeDorMailItem. A property can share its type's name in C#, so that is fine. Named arguments in any caller would break, so I still need to search the solution for fMailItem: labels. No test needs to change. Existing tests should still pass and the hash written to MAIL_HASH should be unchanged.